Asking the inventory whether a weapon item is equipped gives wrong answers. It checks the current basic, secondary and support weapon getters, which may create clones and are not tied to the player's scope. The check should be made against the player's own stored weapons for that role, without side effects.

Right now the equipped check looks up the triggerer for the item in itemsToTriggerers. It then compares that triggerer with currentBasicWeapon, currentSecondaryWeapon and currentSupportWeapon. The comment already warns that these getters may instantiate clones. That makes a simple query have side effects, and it probably also means a clone never equals the stored triggerer. On top of that, the getters are not tied to the player's scope. I'll look up the triggerer's role in triggerersToRoles and compare against GetCurrentWeaponForRoleAndScope(role, player.scope), which returns the stored originals.

Close combat still has to return false, so I exclude that role explicitly. Auxiliary weapons should keep returning false, but that depends on what the lookup returns for them, so it needs a look. If player is null, the answer is false. The indexer will throw if a triggerer has no role entry, so I need to check that every triggerer added to itemsToTriggerers is also put in triggerersToRoles. A test should show that an equipped basic, secondary or support item reports true with no clone created, and that close combat and auxiliary items report false.